Sizes and font sizes for the BraceGUI building blocks are hard-coded literals scattered across several views: the data block, data section, section block, menu button and the menu grid. Some of them must match each other, such as the data section's row height and the data block's height, but nothing ties them together. Changing a size means finding every copy by hand, and missing one breaks the layout. I want all these layout dimensions defined in one place, so the UI can be resized or tuned consistently. The current appearance should stay exactly the same.

Today `DataBlockMaui` sets its own size to a width of 160 and a height of 220. Its inner grid splits into four star rows weighted 0.26, 0.33, 0.27 and 0.12. The title, value and subtitle fonts are 14, 30 and 12, and `SetIcon` asks `GuiUtils.CreateIcon` for size 60. The other views repeat the same pattern. The data section uses row heights of 60 and 220 and an icon of 20. The section block uses a title height of 60 and an icon of 20. The menu button uses a font of 15 and an icon of 60. The menu grid computes its height as 20 plus 180 per row.

The real problem is coupling through duplicated numbers. The data section's second row is 220 only because a data block is 220 tall. The section title height of 60 shows up in both section views. The menu grid's 180 per row presumably has to agree with how tall a menu button ends up. If any one of these changes on its own, the layout silently drifts.

I'll move every one of these values into a single shared set of constants and reference them from each view. That includes the star weights and the font and icon sizes, not just the pixel dimensions. Then the data section's row height becomes literally the data block height, not a copy of it. I'm not changing how the layouts are built. The grids, star rows and hand-computed menu height stay as they are, so that this is a pure refactor with no visual change. I could have derived the menu row height from the menu button's own measured size. That would change behaviour inside the AbsoluteLayout, though, and the existing comment explains the height is set by hand precisely because the grid has no intrinsic height there.

A few details need care. The row weights are proportions in star units, not pixels, so their constants must keep the same values and stay paired with `GridUnitType.Star`. The icon sizes go through `CreateIcon`, so their type has to fit that parameter. Font sizes are doubles. The 60-pixel icon in the data block and the 60-pixel section title are different concepts that happen to match, so they get separate names rather than one shared value. The comment in the menu code still quotes 180 and 560, so it should be checked against the constant's value.

A test or visual check should confirm that each constant equals its previous literal. It should also confirm that the data section's row height and the data block's `HeightRequest` resolve to the same value. Finally, a menu with three rows should still request a height of 560.